Across our MonoBehaviour scripts, including BotanyInteraction, we keep reaching a component's own Transform the long way, through gameObject.transform, where the inherited transform property would do. One script even declares a local variable called gameObject that hides the inherited property. This is noise. It makes the interaction and AI code harder to read, and it invites confusion about which object is being touched. I want these scripts to use the plain transform shorthand consistently and to drop the shadowing local. Behaviour must stay exactly the same: the same objects, positions, colliders and animators.

In BotanyInteraction, several paths reach this object's Transform through gameObject.transform. When Type 9 / Category 3 or Type 4 / Category 10 flattens, the parent's BoxCollider is re-enabled. The Type 9 / Category 3 loop also matches a PlayerArchitecture record by the parent's ObjectControlManager Id and the grandparent's localPosition x, y and z. The Die animation goes through GetChild(0)'s Animator, and OvreCrop finds the "crop" child. The drop-NPC branches spawn through Tools.GenerateTWO at this object's position and then set npc.transform.position again. Each of these reads gameObject.transform, parent or parent.parent.

Component.transform and gameObject.transform return the same Transform for the object a component sits on. So every one of these is just a longer way of writing transform. The extra hop adds nothing and makes the already dense conditions in the architecture-matching loop harder to scan. The same pattern appears in EnemyMoveAi's LookAt calls, in PlayerMoveAi's plot movement and rotation checks, and in ObjectControlManager's _target assignment, position comparison, OptForObject comparisons and bolltransform assignment. I'll apply the shorthand uniformly rather than file by file.

I'm choosing a purely mechanical rewrite and not restructuring anything, such as caching GetComponent results or pulling PlayerArchitecture[i] into a local. The goal is readability without behavioural risk, and tightly scoped edits are easy to review as equivalent. I'm leaving gameObject where it really means the GameObject. That covers gameObject.layer = 22, the DropEnemy go = gameObject assignment, and the GetComponent<Animator>() calls in EnemyMoveAi. Those aren't Transform accesses, so they stay as they are.

The one place that needs more than a text substitution is PlayerMoveAi's Q-key handler. There a local variable named gameObject hides the inherited property, and its own comment admits as much. Replacing gameObject.transform with transform there would be wrong, because that code refers to the weapon slot, not the player. I'll rename the local to slot and update its uses: the childCount check, GetChild(0), and the position and rotation the held weapon snaps to. I'll also drop the redundant .transform after Find("Body"), since Find already returns a Transform. The surrounding comment changes to simply describe the weapon slot.

I need to check edge cases around comparisons and assumptions. ObjectControlManager compares OptForObject, which is assigned House.transform.gameObject elsewhere, against gameObject.transform. Swapping that to transform keeps the exact same comparison, so whatever that comparison does today is unchanged. I'm not touching it. The existing comments about Destroy being deferred, Animator placement and the spawned prefab carrying a BoxCollider all still describe the code after the rename. Exact float equality in the architecture match is unchanged as well. Other files in the project probably use the same idiom, and I'll grep for gameObject.transform to catch them. I also need to watch for any other local named gameObject that would make a blind replace incorrect.

There's no new behaviour to test, so verification is about equivalence. The project should compile without new warnings about the hidden member. In play, the Q key should still snap the weapon to the slot under Body named by UiManager._Instance.WeaponRig. Flattening a Type 9 / Category 3 plot should still re-enable the parent collider and reset the matching PlayerArchitecture entry. Drop NPCs should still appear at the plant's position with their BoxCollider disabled. Enemies should still face their targets. A regression check should confirm that selecting a building still sets the camera's bolltransform and offset as before.